When a caller waits for release indications from a background thread, the receive timeout and the read on the message stream run on the caller's thread, not the thread that owns the messaging object. Wait should behave like the other marshalled calls and run on the owning thread, so that stream access stays consistent.

Today Wait(TimeSpan) runs on whatever thread calls it. It sets messageStream.ReceiveTimeout and receives directly, and the comment even notes that the call is not marshalled. The object appears to have a thread affinity, since InvokeRequired and Invoke are available on it. So a Wait from another thread touches the stream off the owning thread, which can race with work that is marshalled to that thread.

I'll follow the usual pattern. If InvokeRequired is true, I call Invoke with a delegate that takes a TimeSpan and returns object, passing timeSpan, and cast the result back to IsiMessage. A private delegate type is needed because Invoke takes a Delegate and an object array. The comment about the timeout persisting on the stream stays true, so I only reword the marshalling part. One edge case is that the owning thread blocks for the whole timeout, so other marshalled calls wait behind it. A test should call Wait from a worker thread and check that the receive runs on the owner thread and that the message comes back intact.